The fail/continue flow on the result screen has several loose ends. When the continue countdown runs out, the game is recorded a second time. If the player closes the reward video without earning the reward, the resumed countdown probably never shows the result screen when it expires. After resuming, the seconds label shows too small a number. And every time the "tap to start" window opens, another endless blink starts on its label, so the blinks stack. Each game should be counted exactly once, an expired countdown should always lead to the result, and the label and blink should behave consistently.

The fail path clears `_isContinuing`, hides `btnEndless` and always calls `PlayerInput.Instance.AddResultGame(false)` before choosing between offering a continue and showing the result. The comment on that call already says it records the game before either branch. But when the continue countdown times out, its completion probably comes back into this same method, and the game is recorded again. When `_isShowContinue` is set, the game has already been counted. So on that return I read `PlayerInput.Instance.data.star` for `totalStar` and do not call `AddResultGame` again. For this to hold, the flag has to be cleared where the window is hidden and play resumes, next to `_delayShowFail = false`. If it is not cleared, the next real fail would skip recording.

`OnCloseVideoReward` restarts the countdown from the current fill with `CountDownSecond(cooldownDefault, 0)`, but it leaves `_isContinuing` as it is. That flag was probably set when the player chose to watch the video. The countdown's timeout probably checks it before showing the result, so I need to confirm that check. Clearing it here means the closed-without-reward case ends the way a plain timeout does.

In the countdown tween, the fill goes down to zero over `currTime`, and the label shows `fillAmount * currTime`. The fill is a fraction of the full cooldown. When the countdown resumes from a partly drained bar, `currTime` is probably just the remaining time, so the product comes out too low. Multiplying by `cooldownDefault` turns the fill back into real seconds in both cases.

For the start window, `lbTapToStart.DOColor(...).SetLoops(-1, Yoyo)` starts a new infinite tween on every show and never kills the old ones. I could kill and recreate the tween on each show. But one blink for the window's whole life is enough, so I keep it in a `_tweenTapToStart` field and only create it the first time. This differs from how the combo and BPM effects now hold on to their tweens, killing the old one before creating a new one. Tests should check that a countdown timeout after a continue offer records exactly one game, that a fail after resuming is recorded again, that closing the video without a reward still shows the result at timeout, that the label reads the right seconds after resuming, and that opening the start window twice leaves a single blink tween.